Several places in the application call shared helpers on the global functions class that are not declared anywhere, so the project does not build. Those callers need four things. One tells whether an observation has been moved to the trash. Two give a user's right to edit or to delete a place. One reads a month and year out of free text such as "05.2020", "5/2020", "2020-05" or "Mai 2020". These should behave the way callers expect: false for an empty ID, rights decided by the user rights system, and a clean failure on text that has no valid month and four-digit year.

The class already has shared helpers that end in a plain Return True, and the new ones belong beside them. For the trash check I count rows in tblTrash whose GUID_Daten matches, using the existing DCount wrapper on App.NetObjects.Access. I pass the app's OLE DB connection, command timeout and current transaction, so the check sees uncommitted deletes inside the same transaction. An empty GUID returns False early and never queries the database. Anything above zero counts as deleted.

For the place rights I do not add a separate permission lookup. I pass eEditOrt and eDeleteOrt to App.User.HasRights with the GUID_User supplied, which is meant to be the place's owner. The explanatory text comes back through the ByRef parameter. GUID_Ort is accepted to match the call sites, but the result depends only on the owner and the right, so callers must pass the owner and not the current user.

The month parser trims the text and splits on dot, slash, hyphen and space, dropping empty parts, and needs exactly two parts. If the first part has four characters I swap the two parts, so "2020-05" and "2020 Mai" work too. A numeric month parses directly. Otherwise I look for the first de-DE month name that starts with the text, ignoring case. I skip the empty thirteenth entry of MonthNames, though an empty name could only start with an empty part, and the split already drops those. Short prefixes are ambiguous: "Ju" finds Juni before Juli, so only the first match counts. The year must be exactly four characters and numeric, and the month must be 1 to 12. Monat and Jahr are written only on success. Tests should cover all four example formats, "13.2020", "05.20", a single token, three parts, an unknown month word, Nothing as input, and that the ByRef values stay unchanged after a failure.